The protected virtual SignalR connection event handlers in this client name their parameters with the generic "obj". Anyone overriding them gets no hint of what the argument is. They should carry names that describe the error, state change, or received data they hold.

Three of the overridable handlers on this base class take a parameter called obj: Connection_Error takes an Exception, Connection_StateChanged takes a StateChange, and Connection_Received takes a string. The name is probably left over from auto-generated handler stubs. Subclasses see it in IntelliSense and in their overrides, and it says nothing about the argument. I am renaming the parameters to error, change and data. These are purely cosmetic renames. The signatures stay the same, and the only non-empty body shown, Connection_StateChanged, still calls OnConnectionStateChanged(Connection.State) without touching the argument.

C# overrides match on types, not parameter names, so existing subclasses keep compiling. Any caller that passes these arguments by name would break. The handlers are protected, so that is unlikely, but I still need to search for named-argument uses. Overrides that keep obj are allowed but will differ from the base, which is worth tidying up. No behaviour changes, so no new test is needed beyond confirming that the build still succeeds.